Every repository method that writes a batch of rows repeats the same block. It opens a connection, begins a transaction, runs one Dapper statement over the list, commits and returns the row count. This is true for comment upserts, settings, alarm history, measures, device status and device config. The copies can drift apart and make each method harder to read. The goal is a single shared place for this pattern, with no change to what any method returns.

The comment upsert builds an INSERT … ON CONFLICT (ID) DO UPDATE statement. Before that, it stamps CreateTime and UpdateTime on each item. Then it wraps ExecuteAsync in its own using-block with an OpenAsync connection and a BeginTransaction transaction, commits, and returns the rows. The other repositories use the same wrapper and differ only in the SQL, the parameter object and, for DeviceConfig's update, the bool it returns. I'll add one protected async helper on the base class that already owns OpenAsync and the Npgsql connection. It takes the SQL and an object param and returns the affected-row count. Because it is on the base class, the Dapper using moves there, and files like the alarm history one can drop their own import. I keep the helper minimal and don't add per-caller options, because no caller does anything different inside the transaction.

The callers keep their own guard clauses and timestamp logic. The helper only replaces the connection/transaction block. DeviceConfig's update still returns a bool by comparing the count with > 0. The measure insert still passes its projected anonymous list. The SQL text must stay byte-for-byte identical. A test should check that an upsert of existing IDs updates rather than duplicates. It should also check that the returned count matches the number of rows written, and that a failing row leaves nothing committed.